When someone types a wrong answer key in the registration form and presses Check, the shared registration object is left in the failed state. A user still in the demo period then loses the demo for everything else that reads that object. A failed attempt should leave the earlier state as it was.

Right now CheckButton_Click calls _SoftReg.Check with the typed text. On success it saves, takes the state and raises UnLock. On failure it only sets _Message from IsKeysOk and refreshes the text. Check probably changes the state of the shared instance as a side effect, so after a wrong key IsOk and IsDemoVersion describe the rejected key rather than the stored one. Later callers, such as the start button, then see a broken state.

I'll keep the current Answerkey before checking. On the failure branch, after _Message is set, I'll run Check again with that kept key. The message still reflects the typed key, and the shared object is back to its earlier state. A check that does not change state, or a throwaway instance, might be cleaner, but that means changing the registration class, and its other callers still need a look. If the kept key is empty, re-checking it should probably give the plain demo state again. The test should type a wrong key and press Check. It should then assert that the form is not unlocked, that IsOk and IsDemoVersion are still true, and that start still works.